The running-balance loop over the `dgvDetail` grid uses the loop counter `i1`, which says nothing about what it counts. Anyone reading the Balance code has to work out that it is the row position in the grid. It should be renamed to something self-explanatory so the loop is easier to read and maintain. The computed balances and the Dr/Cr text must stay exactly the same.

The loop walks every row of `dgvDetail` from 0 to `Rows.Count - 1`. For each row it adds the Debit cell (index 4) and subtracts the Credit cell (index 5), rounds the running `Balance` to two decimals, and writes it into cell 6. A non-negative balance gets the suffix "  Dr", and a negative one is negated and gets "  Cr". The counter `i1` appears four times in this body. Its name hides that it is a grid row index, and the surrounding comments already speak in terms of rows.

I rename it to `rowIndex` in the `for` header and in every `Rows[...]` access. Nothing else changes: not the arithmetic, not the rounding, not the cell indices, not the string building. The odd `"  Dr".ToString()` stays as it is, so the scope remains a pure rename. The variable is local to the loop, so no other code depends on it.

A check only needs to confirm that a ledger with mixed debits and credits still yields identical column 6 text. The comment's example is 500 Dr, then 300 Dr, then 150 Cr.